The test project builds real game windows and forms straight on whatever thread xUnit gives each test. Windows Forms expects its controls to be created, used and disposed on one single-threaded apartment thread. Tests in different classes also run in parallel and share process-wide state such as the open-forms list and configuration environment variables. This makes the UI tests fragile, and it gives no sound base for coming tests that drive modal dialogs like Edit > Preferences. Every test that touches a form should run on a proper UI thread, one at a time, and still report its assertion failures normally.

Right now each computer-play test in this class opens a `GameWindow` in a plain `using` block on the xUnit worker thread. It lays out a board with `Layout`, then asserts on `GetComputerMatchingPlays`, `GetComputerSingleCardPlays`, `GetComputerNonMatchingPlays` and `canUseDiscard`. The game-flow tests and the first-start test do the same. Nothing guarantees the thread's apartment state, and nothing stops two classes from building forms at the same time.

The need is clearest in the new preferences tests I'm about to write. They click `menuItemEditPreferences_Click` and answer the modal `PreferencesFrm` and `PlayerNameFrm` through `DialogAnswers`. A modal `ShowDialog` needs a thread that WinForms accepts as a UI thread, and answering it probably depends on seeing the dialog as it opens. That is hard to trust on a pool thread that other tests share. The first-start test also sets `XDG_CONFIG_HOME` for the whole process. If another test builds a `CardGameTopFrm` at the same moment, it could read or write options in the wrong place. So the UI work has to run one test at a time as well as on the right thread.

I'll route every form-touching test body through one small helper, `Ui.Run`. It takes a lambda and runs it on a dedicated STA thread. It probably holds a shared lock too, so these bodies never overlap. I did consider two other routes. Turning off xUnit parallelism for the whole assembly handles overlap but not the apartment. A custom STA fact attribute would hide the threading in test discovery and probably pull in another package. An explicit wrapper keeps every test readable as "this runs on the UI thread". It needs nothing beyond the framework, and it leaves non-UI tests free to run in parallel. The price is one more level of indentation in each test, which I accept.

Exceptions are the main edge case. A failed `Assert` inside the lambda is thrown on the helper thread. `Ui.Run` has to catch it and rethrow it on the calling thread, keeping the original stack, or xUnit would report a passing test or a crash. The `using (GameWindow w ...)` block stays inside the lambda, so the window is disposed on the thread that created it. In the preferences test `w` is reassigned by `Restart()`, so I'll use try/finally there instead of `using`, letting the last window be the one disposed. In the first-start test the environment variable and temp directory are also set inside the lambda. That way they are covered by the same one-at-a-time rule.

Besides this file, the game-flow tests and the first-start test need the same wrapping. The new preferences tests are written against the helper from the start. Any other test in the project that builds a form probably needs a look too, so that no UI work is left on a raw worker thread. The bodies themselves don't change. The boards, expected scores such as 25 for the best matching play and 13, 11, 7 for single-card plays, and the last-face-down-card rule all keep their meaning.

What the tests should pin down stays the same. The matching-play test keeps its three plays best first, with the King beside (0,0) never offered. The single-card plays keep their scores, and the non-matching plays keep the corner-first order and the last-card rule. The discard choices stay as they are. The wrapper only adds guarantees around them. A failing assertion must still fail its test, and the modal dialogs in the preferences tests must open and be answered without hanging.